The hidden-scan test drives the screen by finding gesture-carrying ContentViews and tapping them by list index. That ties the test to the view tree's structure and order. The test should tap screen positions instead, so it follows what a user does and survives layout refactoring.

Right now VerborgenScan_TikBovenEnVijfSnelOnder_ZetGescandAdres collects every ContentView with a gesture recognizer. It treats the first as the top area and the second as the bottom area, then calls Screen.Tap on those views. This breaks quietly if another tappable ContentView appears, or if the order changes. The other tests are moving in the same direction: drawing taps, pinch and pan, switches and the popup entry now go through Screen rather than raising gestures or setting properties on views. So I'll have this test tap coordinates with Screen.TapAt: 180,60 for the top and 180,600 for the bottom, on what is probably the 360x640 screen the Markeer tests assume.

The sequence itself stays the same. There is one top tap, four quick bottom taps, a 400 ms pause that resets the count, and four more. After that the page must still be LoginScherm. One further bottom tap must then open ZXingScannerPage. This is worth checking: the reset after a slow tap should still hold when the taps are real screen input. I need to confirm that both coordinates land inside the intended hit areas.